The MoPub ad wrapper has two misleading names. The field that records which ad type was shown last (0 none, 1 interstitial, 2 rewarded) is called `lastTimeAdShown`, which reads like a timestamp. The `Init` parameter is spelled `adUnityToInit` instead of "ad unit". Anyone reading `OnApplicationFocus` or the init code is likely to misread what these values mean. Both names should say what the values actually are, and ad loading, showing and reloading should behave exactly as before.

The private int `lastTimeAdShown` is set to 1 in the interstitial show path and to 2 in `ShowRewarded`. `OnApplicationFocus` logs it, schedules `LoadRewarded` or `LoadInterstitial` after a .5f delay depending on whether it is 2 or 1, and then resets it to 0. It never holds a time. The comment above it already says it is an enum-like marker for "which ad was shown". I'll rename it to `lastShownAd` so the name matches that comment. The `Init` parameter `adUnityToInit` only feeds `AdUnitId` in the `SdkConfiguration`. "Unity" there is a typo for "Unit", so it becomes `adUnitToInit`.

I considered replacing the int with a proper enum, since the 0/1/2 magic numbers are the real readability problem. That would touch more logic, though, and I want this to be a pure rename with no behavioral risk. Both identifiers are private: one is a field and the other is a method parameter. Nothing outside the class should be affected, but I'll still search the project for stray references, such as reflection or serialized names. The debug log text "OnApplicationFocus " plus the value keeps the same format.

The rename leaves some existing quirks as they are. `isInited` only flips in the SDK callback, so a repeated `Init` call before then re-initialises. The interstitial loaded flag is not cleared on show. Those are out of scope here. A test only needs to confirm that the same reload happens on focus after each show type and that the marker resets to 0.